The per-end reset helper ClearSetRecordBoxes has one flag that marks the shoot-off end. Depending on the scoring form, callers pass it as clearShootoff or as resetShootOff. Two names for one flag make the forms hard to compare and keep in step. I want this flag to have a single name, isShootOff, everywhere it is passed. The ends 1 to 4 buttons should still pass false, and the shoot-off button, stored as end 6, should still pass true. No scoring or display behaviour should change.

Each end button in this form (ends 1 to 4 and the shoot-off) calls _engine.ClearEnd for its end and then ClearSetRecordBoxes. It passes the two athlete rows, the two end-score boxes and the two match-score boxes for that end, plus a named boolean. Here the boolean is named clearShootoff. It is false for ends 1 to 4 and true for the shoot-off, which works on the Set6 controls. The other scoring form makes the same calls with the same pattern, but it names the argument resetShootOff, and its btnShootOff_Click summary refers to it by that name. The flag means the same thing in both places, yet nothing in the names says so.

I am settling on isShootOff. It says what the flag describes, that this end is the shoot-off, and not one particular action taken on it. The comment above the shoot-off call already talks about clearing shoot-off specific state that ends 1 to 4 leave alone. That reads well as a consequence of "this is the shoot-off". I could keep one of the two existing names instead, but clearShootoff and resetShootOff both hint at a side effect, and the two differ in casing. Keeping an existing name would leave one form's calls as they are, so choosing the more neutral name costs the edits in that form as well.

Named arguments in C# must match the parameter name, so every call site has to change together with the declaration. In this form that means all five calls. In the other form it means its five calls and the doc comment that cites the argument. Wherever ClearSetRecordBoxes is declared, whether once for both forms or once per form, its parameter has to become isShootOff in the same step, or the build breaks. I still need to search for any other callers and other forms. The comment above the shoot-off call here still says clearShootoff, and I need to decide whether to update it too. The values must not change: false for ends 1 to 4, true only for the shoot-off.

The main check is that everything compiles once the declaration and every caller agree. For behaviour, a test should confirm that starting ends 1 to 4 still leaves the shoot-off state untouched. It should also confirm that starting the shoot-off still clears it, and that the match scores carried into a new end, such as 0 0 for end 1, stay the same.